The Urwigo online password is stored in plain text in the user settings file, so anyone who can read that file can read the password. It should be kept unreadable on disk and still work for settings saved as plain text by earlier versions.

Right now the OnlinePassword property in the generated Settings class reads and writes this["OnlinePassword"] directly, so whatever the user types goes to the user config file unchanged. I want the value protected on disk without changing any caller. So I'm putting the work in the property getter and setter, not at each use site. The setter runs the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and stores the result as Base64. The getter reverses that. CurrentUser scope ties the value to the Windows account, and I don't need to manage any key myself. A null or empty value passes through untouched, so an unset password stays empty.

Existing installs already hold a plain-text password. That value won't parse as Base64, or, if it happens to, won't unprotect. So I catch FormatException and CryptographicException only, and return the raw string. The next assignment through the setter then stores it protected. Tests should cover three things: a value round-trips through the setter and getter, empty stays empty, and a legacy plain string comes back as is. This file is designer-generated, so a regeneration could probably overwrite the edit. I need to check that, and check that System.Security is referenced.